Code that accesses a property on a data type has no single way to learn which accessor an access goes through. Callers have to branch on read versus write themselves. I want one query that gives the getter's name for a read, the setter's name for a write, and nothing otherwise.

The property section of this extensions class already has IsProperty, GetPropertyGetterName and GetPropertySetterName, plus a check that a setter name is non-empty. Each caller that holds an NIFieldAccessPolicies value still has to pick between the two name getters itself. I'd rather put that choice next to the existing accessor methods, as an extension on ValriTor. It should return null for a type that is not a property and for any access that is not Read or Write, so callers can test for null instead of repeating the IsProperty check.

I'm mapping with a switch on the exact values Read and Write, not bit tests. That means a combined or other policy value gets null, and the doc comment should say so. For a property without a setter, Write returns whatever GetPropertySetterName returns, possibly empty, and I pass that through unchanged. Tests should pin down the getter name for Read, the setter name for Write, null for a non-property and null for another policy value. Any callers that branch by hand still need a look to see whether they should use this query.